In the battle controller, and in other UI controllers across the game, tip messages and sound effects are chosen with bare integers such as SetText(13, 0) or Play(9, false). Nobody can tell which tip or sound a call means without looking up the tables, and renumbering those tables would silently break calls. Every call should name its tip and sound so the intent is readable.

Today BattleCtrl passes raw indices to GameManager.Instance.Tips.SetText. It uses 10 when a connection drops during a turn change, 11 and 12 for who moves first, 13 when the opponent quits, and 4 for not enough gold. BtnDown calls MusicCtrl.Instance.Play(9, false). I will replace these with named members: the TipName enum for tips, cast to int because SetText still takes an int, and Music_Type.Btn_Down for the button sound. Changing SetText's parameter type would ripple much further, so casting keeps this rename mechanical. Play probably needs an overload or a signature change to accept Music_Type, and that needs a check in MusicCtrl.

The key risk is that each enum member's numeric value must equal the old literal. TipName.连接中断已断开 must be 10, 对方先手 11, 己方先手 12, 对方退出 13, 金币不足 4, and Btn_Down 9. Otherwise the player sees the wrong message or hears the wrong clip. The same replacement applies in LoginCtrl, ClassicCtrl, DailyGift, TeachCtrl and the other BtnDown handlers, so those values must hold everywhere. A test should assert each enum value against its former index and confirm that the second SetText argument still passes through unchanged.